Several source files in the BoplEight patches carry using directives they do not need, such as BepInEx.Logging and, in one file, Steamworks and Steamworks.Data. One file also spells out System.Collections.Generic in full each time it uses List or HashSet. This clutter makes the files harder to read and brings IDE warnings. The wanted outcome is tidy imports and short type names, with no change in behaviour.

In this file, BepInEx.Logging is imported but nothing in it seems to need it. Logging goes through Plugin.Log.LogError, which is called on a member and does not need that namespace in scope unless a type from it is named. At the same time, the code writes System.Collections.Generic.List<Client>, List<Player> and HashSet<int> with their full names. I will add a using for System.Collections.Generic, shorten those type names to List and HashSet, and drop the BepInEx.Logging using. That is all mechanical. The risk is a name clash: if the project has its own type called List or HashSet, it would now win or be ambiguous, so I should build to check.

The same kind of cleanup applies to the other patch files, where BepInEx.Logging is unused. In one of them, Steamworks and Steamworks.Data are also unused and should go. The compiler is the real check here. If any file still names a type like ManualLogSource, or uses a Steamworks type, the build will fail and I will put that using back. No new tests are needed, because behaviour must stay the same. A clean build, plus the existing lobby and start flow still running, is enough.